The Init methods of the TetComp event-provider classes fetch their connection point in a roundabout way. They go through a throwaway local variable and then add a redundant cast back to the same IConnectionPoint type. This clutter is repeated in every provider. I want each Init to store the connection point directly in the field, with the same behaviour as today.

Right now Init copies m_ConnectionPointContainer into a local. It declares a null IConnectionPoint temporary and calls FindConnectionPoint with that temporary as the out argument. It then assigns the temporary to m_ConnectionPoint with a cast to the type it already has. The cast does nothing. The temporaries exist only to carry the value across. Since m_ConnectionPoint is an IConnectionPoint field, C# allows it to be passed as the out argument directly. I will do that and call FindConnectionPoint on this.m_ConnectionPointContainer without the local alias.

There is one edge case. If FindConnectionPoint throws, the field is assigned only if the callee writes the out parameter before the error surfaces. That needs a check against the existing "both fields keep their null values" comment. The same simplification belongs in every sibling provider's Init so they stay consistent. A test should confirm that after the first handler is added, m_ConnectionPoint is non-null, Advise and Unadvise still reach the right connection point, and removing the last handler still works.